The public helper ComputeSimilarity in the Selenium web player returns a Levenshtein edit distance, not a similarity. Larger values mean the strings are more different, which is the opposite of what the name suggests. Its own doc comment has to warn readers about this, and the element-matching check that calls it reads as if it rejected similar HTML. Please rename it so the name states what it returns, and make the inner computation readable too. Behaviour must stay the same.

The function fills an (n+1)×(m+1) matrix and returns the edit distance. "kitten" against "sitting" gives 3, and its doc comment has to open by saying it is not a similarity. The caller compares recorded HTML with the live outerHTML. It rejects only when disimilarWords / recordHtmlList.Count exceeds 0.3 and the edit distance divided by currentSeleniumOuterHtml.Length also exceeds 0.3. Read with the current name, that second condition looks inverted, and the name is the only cause of the confusion. Another option is to keep the name and return a normalized similarity. I prefer renaming to ComputeEditDistance, because that keeps the int return type and every threshold exactly as they are, with no risk of changing which elements match. With the rename the doc comment no longer needs its warning, so I reword it and keep the memory note and the example. I also rename temp1, temp2 and temp3 to deletionCost, insertionCost and substitutionCost, since those are the three Levenshtein moves. This is naming only. The min over the three costs is unchanged.

The method is public static, so other callers probably exist in the project. I need to search for every reference to ComputeSimilarity and update it, including any tests. A test should pin the outputs: "kitten" and "sitting" give 3, an empty string against another string gives that string's length, and identical strings give 0. That shows the rename changed no results.